Every time the settings dialog opens, it subscribes to the current connection's data events, and it never unsubscribes when it closes. Handlers pile up, and a closed dialog keeps receiving version replies. Closing the dialog should stop it listening, so each opening starts clean.

In populateValues, when Connection.CurrentConnection is non-null, the dialog sets the brightness slider, attaches connectionDataReceived to connection.DataReceived, and calls requestVersion. The comment there says replies fill the connected signs list and that the handler is detached again. But settingsDialogClosed is empty, so nothing is ever detached. Each opening adds one more subscription. The closed dialog also stays reachable from the connection, and its handler keeps running on later replies, including replies triggered by the background version polling.

I'll fill in settingsDialogClosed. It reads Connection.CurrentConnection again, checks it for null, and removes a new DataReceivedDelegate wrapping connectionDataReceived. Removal matches on target and method, so a fresh delegate is enough. I'll also make the comment name the closing behaviour generically. One edge case: if CurrentConnection changes while the dialog is open, the old connection keeps its handler. Storing the subscribed connection would be stricter, so I need to check whether CurrentConnection can change mid-dialog. A test should open and close the dialog twice and then confirm a reply reaches no handler.